In a consult report, choosing a value for the Soorten filter and pressing Apply still lists every part, whatever was chosen. Picking "Eerste consult" should leave out CR1, which is a Vervolgconsult, so "Start diuretica." no longer appears. Clearing the choice and applying again should bring those parts back. The consult tests need to guard this so the filter cannot silently stop filtering again.

The report test currently opens the Soorten picker only to check that it offers the consult types, including "Eerste consult". It then backs out with Cancel and X and waits for "Start diuretica." again. It never applies a choice, so a filter whose Apply ignores the selection passes unnoticed. I keep the picker's index, parsed from the filter screen with the `Soorten\s+\[(\d+)\]` pattern, in a variable, because I need to reopen the same picker later. I choose "Eerste consult", apply, and wait for `ic_filter_active` rather than for some text. Waiting for text that should be absent would not prove anything. Then I assert that "Start diuretica." is missing from the result, since CR1 is a Vervolgconsult.

Afterwards I have to return the screen to the unfiltered state, because the rest of the test holds CR1's header and uses Show. I reopen Soorten and wait for the checked "✓ Eerste consult" entry, which confirms the choice stuck. I press the control marked 1 to deselect it, and apply. Waiting for "Start diuretica." then shows that an empty filter lists everything again. The resulting screen feeds the later header lookup unchanged.